Tests in the RENRINO test project do not run under the player loop's synchronization context, unlike the game's code, so async continuations in tests behave differently than in play. If a test instead leaves the loop's context installed on the runner thread, xunit's own continuations can queue onto a loop nobody steps and stall. Each test should run under the loop's context, and the runner should get its own context back afterwards.

Today the test helper class only offers Init and Until, and Until just forwards to EngineLoop.RunUntil. Nothing sets up a synchronization context per test. Game code expects the player loop's context to be current, and a test body has no guarantee of that. I probably can't install it once globally. xunit runs its own awaits on the same thread, and if the loop's context stayed in place those continuations would post to a loop that only advances when a test steps it, so the runner could hang.

So I'll add an assembly-wide xunit BeforeAfterTestAttribute. Before saves SynchronizationContext.Current in a ThreadStatic field and calls EngineLoop.Step, which I expect installs the loop's context; I still need to check that Step really does this. After puts the saved context back. The field is ThreadStatic so parallel test threads don't overwrite each other's saved context, assuming Before and After run on the same thread. A test should check that the context inside a test body is the loop's, and that the context after the test equals the one that was current before it.